The ASN service interface can fetch ASNs and details only by number list or batch lot, with no paging, keyword or supplier filter. Supplier-facing screens need to page through a supplier's ASNs and their detail lines, filter by item, PO, ASN or lot, and fetch details for chosen lines.

Today the interface in CYVIVO.EventMessages has GetAsnDatas taking a list of ASN numbers and returning RetAsnData, and GetAsnDetailByBatchNo taking lots. Neither pages nor filters by supplier, so a supplier portal would have to pull everything and filter in memory. I'll add paged, supplier-scoped queries that take PagingInfo, following the pattern other controllers use, such as the new PurchaseOrderController.GetPurchaseOrders with its supplierId, optional filter and paging. I'll also add a non-paged detail lookup by ASN numbers, where empty item-Id or line-number lists mean "no restriction".

The new GetAsnDatas overload differs from the existing one by parameters and return type (AsnData rather than RetAsnData), so it compiles, but callers must pick the overload they mean. Every implementer of this interface now has to supply all four methods, and those implementations still need a look. Tests should check that empty or null keyword and filter arguments don't narrow results, that paging totals are right, and that null or empty itemIds and lineNos in GetAsnDetailDataList return all lines of the given ASNs.